The combo box verification helper and the helper that restores a lost field selection are plain static methods today. Callers have to pass the widget as the first argument instead of calling them on the object. This reads oddly next to other helpers that are written as extension methods. The wish is to call both VerifyComboBox and RebindSourceAttribute directly on the object, e.g. comboBox.VerifyComboBox(addMessage), and keep their behaviour exactly as it is.

VerifyComboBox takes a ComboBox and an addMessage callback. It pulls several descriptors (VariablePropertyDescriptor, SourceRecordListPropertyDescriptor, SourceAttributeParentPropertyDescriptor) and reports messages without changing the object. RebindSourceAttribute is generic over an ObjectType constrained to AbstractObject and IReferer. It only acts when sourceAttribute is null and a previous value exists, matching the field name case-insensitively. The smallest change that gives call-on-the-object syntax is to mark the first parameter with this on both methods. That requires the enclosing class to be static and non-generic, which it probably already is, but I should confirm it. Existing static-style calls keep compiling, so nothing is forced to change. I will look at the call sites and move them to the extension form where it reads better.

One edge case is the generic constraint on RebindSourceAttribute. The extension will show up on every AbstractObject that implements IReferer, not just combo boxes, because ObjectType is open. That is acceptable, since the method is internal, but I will check for name clashes with instance members, because an instance method would silently win. Other namespace qualifications, such as ServiceStudio.Verify.VerifyMessage, are being tidied in nearby files. Since the bodies do not change, tests should confirm the same messages are produced and a lost selection is still rebound.